Two helper methods in the IPC product-definition helper assign a result to a local variable only to return it on the next line. One of those names, "conditedActions", is also misspelled. This adds noise for readers, so both methods should return their result directly.

In the method that collects conditioned actions for an IPC component group, the code builds the option list values, projects them through graph.GetConditionedActionsFromInputElement into a local named conditedActions, and returns that local straight away. The method that resolves the option list for an MLFB character does the same with relevantConfigComponent after calling GetOptionListForConfigurableIpcComponent. Neither local is used for anything else, and the misspelled name only distracts. Returning the expressions directly is the smallest cleanup. Renaming the variables would keep the extra line for no gain.

This is a pure refactor. The conditioned-actions method still returns a lazy SelectMany sequence, so when enumeration happens is unchanged. The lookup into mlfbDigitToComponentLookup stays in its own statement, so its failure behaviour for a missing charIndex is also unchanged. No callers need to change. Existing tests covering these paths should pass as they are, and no new test is needed.